On the megaminx, picking a sticker and letting it go where it was picked makes no turn, but it seems to leave something behind. The next drag may then turn the wrong face or direction. A released pick should be forgotten, so every drag turns exactly as it would alone.

The existing megaminx test already drags from Edge15/face3 to Corner12/face3 over Center1 and checks the result. The last entry in mc.PathOfPlay_list has CornerName "face9", and ten spots move. The suspicion is that when the pointer goes up on the same sticker it went down on, the picked sticker and its face are probably still held. A later drag would then build its axis from that stale pick instead of its own start. The fix belongs in the release handling: clear the pick whenever a release makes no turn. Patching the drag code to ignore old state would only hide the leftover pick.

To pin it down, I record the Rotation of the lone drag before TurnUntil restores the cube. Then I re-enter the solved megaminx and swipe Corner12/face3 by a tiny offset, which should leave PathOfPlay_list empty. I repeat the same drag and expect the last entry to have the same "face9" corner and the same rotation.